Double-clicking the GPU Detectors entry in the classic browser does nothing after an OpenCL run. The entry counts the detector's photons, but no detector window opens, and no CPU result is left for the existing detector window to show. A double-click should open the detector window for the detector's newest OpenCL result, drawn in the heat-map gradient chosen in the settings. While the detector has no result yet, nothing should open.

The dialog's switch picks a form by the folder's OpticDataTypesEnum. The Detector case builds a frmDetectorMap from CPU detector data, but Detector_OCL has no case, so the form stays null. I am adding a Detector_OCL case that runs only when an occurrence is present, plus a helper that asks FX64_Detectors.FindLatestResult for the newest result folder of that occurrence. It loads the data with frmDetectorOCL.LoadDetectorData and returns null when there is no folder or the load yields nothing. The window is built with the settings' DetectorOverlay gradient, the validated saved position of frmDetectorOCL, the language, and the light/dark back colour style. I am reusing the existing OpenCL detector form rather than the CPU map, because the run leaves only the OpenCL result files. The auto view takes whatever FX64_DetectorOrientation.TryLoad finds in the folder, covering rotation and mirroring.

The overlay can name a gradient the list no longer has. When Gradients.xml is missing, the gradient editor currently falls back to an empty list, while the settings dialog falls back to two spectra. So the built-ins move into a shared frmGeneralSettings.BuiltInHeatmaps and both places use it. The tests should pin down two things. After cmdStart_Click, a double-click on the single Detector_OCL item opens one frmDetectorOCL whose lblInfo contains "Hits: " with the counted hits. The filter list still starts with "Spectrum (16)" and "Spectrum (256)" after a mixed gradient is saved.